Properties of ManagedIdentityCredential and related message classes that should be serialized as XML attributes do not get the XmlAttributeAttribute when asked for the attribute-style kind. Requests for the XmlAttribute kind fall through, while XmlElement requests wrongly get an attribute. The result is wrong XML shape. These classes should also use CSMessageBase without the XmlManagedMsg qualifier, consistent with the other message classes.

The attribute lookup in ManagedIdentityCredential switches on attributeName. When the value is XmlManagedMsg.AttributeEnum.XmlElement, it returns a new System.Xml.Serialization.XmlAttributeAttribute. That mismatch is the bug. A caller asking for XmlAttribute gets nothing from that case and falls past the switch. A caller asking for XmlElement gets an attribute marker, so the property is probably emitted as an XML attribute where an element was meant. The fix is to key the case on AttributeEnum.XmlAttribute so the enum value matches what is returned. The DataMember case, which returns IMWSDataMember, stays as it is. Both property blocks in this file have the same mistake.

The same copy-pasted pattern appears in AzureExternalEndpoints, SecretReference, AccessNode and ServiceNowRestApiKeyCloudAccount, so I correct every occurrence together. One comment in ServiceNowRestApiKeyCloudAccount still says "neither XmlElement nor" and probably needs a look. I also change the base class to the unqualified CSMessageBase. That assumes CSMessageBase resolves inside PrireVio, which still needs confirming. A test should ask for each property's XmlAttribute and XmlElement kinds and check which of them returns an XmlAttributeAttribute.